UI code sends events through two different singletons, EventManager and Creb, with no clear reason to pick one over the other. Scene open/close buttons, toggles, the garage screen and game UI helpers should all dispatch and listen through one consistently named event dispatcher, so callers don't have to guess which one to use.

Right now TUUIButtonCloseScene dispatches TUUIEvent_CloseScene through EventManager.instance in three places: the start trigger, OnClick and OnDoubleClick. TUUIButtonOpenScene and IGameUI also use EventManager. TUUIToggleOpenScene and UIGarage use Creb.instance for the same kind of DispatchEvent, AddEventListener and RemoveEventListener calls. The name Creb says nothing about what it does. Two entry points for one job also make it easy for a reader to assume there are two separate buses.

I'm routing every call site through EventDispatcher.instance. It keeps the same method names and arguments, including the second true argument on DispatchEvent, so the calls themselves don't change. I'm not adding a wrapper that keeps both old names working, because that would leave the same ambiguity in place. Many other files probably still reference EventManager or Creb, so I need a project-wide search to be sure none remain. A test should check that clicking or double-clicking the close button still produces one TUUIEvent_CloseScene for the configured sceneName. It should also check that the garage's listeners still register and unregister through the same dispatcher.